When the issue service processes a batch of test results, one successful result with no existing issue stops the whole batch. Any later results in the same run are never checked. Failures that come after a passing test therefore never open or update an issue. Every result should be handled on its own.

In the issue service, two methods loop over test results. Each one looks up an issue by identifier and, when none exists and the result's StatusId is 2 (successful), logs a Verbose message and returns the issues collection straight away. That return is meant to skip only the current result. Instead it leaves the loop entirely. Every result after it goes unprocessed, so a suite where a passing test comes before a failing one probably produces no issue for the failure.

The fix is to use continue in both places so the loop goes on to the next result. The log message already describes a per-result skip, so it stays as it is. Successful results that do have an existing issue still fall through to the existing handling, as before. A test should run a mixed batch with a passing result first and a failing one after it, and check that the failure still yields an issue. Suite runs are probably the natural way to exercise this.